When I open files for renaming and then open the file dialog again, it does not start in the folder the previous files came from. The app should remember that folder and start the next open dialog there, so that repeated renaming sessions in the same recordings folder do not require browsing back each time.

After the rename branch of the open handler calls RenameOpenFiles, it stores Path.GetFullPath(dlgOpenFile.FileName) under config/Settings/LastOpenPath. That value is the full path of a file, not a folder. The dialog is probably seeded from this setting as its starting directory, and a file path there does not make it open in the folder. Storing Path.GetDirectoryName(dlgOpenFile.FileName) instead keeps the setting's meaning as a folder. I change only the value being written, not the key, so whatever reads the setting stays as it is. It is still worth checking whether other open branches write the same key in the same wrong way.

For the test, I seed LastOpenPath with a different directory and write a.txt into the recordings folder. Then I drive the real open dialog: type the file's full path into the editable ComboBox and click "Open". I wait until RenameEntries holds one entry and bgwRenamerOpen is no longer busy, open the dialog again, read the DirComboBox text and close it. The test should check that this text is "Aufnahmen", the recordings folder. Because this test calls WhenShown<Form>, the helper's Visible-only filter would match the main form itself, which is also visible. I narrow that filter to forms that are both visible and Modal, so only the dialog is picked up.